When prices are entered without tax breakdown, an item's price is grossed up for VAT in one path only when its pagaiva flag is 1. Article lookup instead grosses up whenever the item's VAT rate is above zero. This means an item can end up with different prices depending on how it was entered. Both paths should follow the article lookup rule.

In this branch, when m_config_desglocevta is 0, the code adds VAT to grid_detalle[row, "precio"] only if the row's pagaiva value is 1. It rounds the result to m_config_decprecio. The comment above it notes that EncontrarArticulo decides on iva_cobro-style rate > 0 instead. So an item flagged not taxed but carrying a nonzero rate gets grossed up in one path and not in the other. An item flagged taxed with a zero rate is unaffected, because adding 0% changes nothing. The real divergence is only the "flag 0, rate > 0" case.

I'll switch the condition to iva_cobro.iva_valor > 0 and leave the arithmetic and rounding untouched. I'm aligning this path with EncontrarArticulo rather than the reverse, because that is the behaviour to match. The outdated comment gets replaced. A test should load an item with pagaiva 0 and a positive rate through this path. With desglose off, it should show the grossed-up price, the same as after article lookup.